In MonkMovement, the one-shot flag that guards the boss intro is called `ataco` ("attacked"), but it has nothing to do with attacking. It only records whether the presentation and music switch already fired. Rename it so the name says what it tracks and the code doesn't mislead readers.

Right now a private bool `ataco` guards the block that runs once the monk passes x > 599.7f. That block logs "entra", stops `habilidades.ost_1`, plays `ost_2` and activates `presentacion`. Going by the comment, the intro is also hidden after three seconds. The flag is set to true inside the block, so the switch happens once. Its name suggests an attack state, though, and that could lead someone to reuse it or reset it from attack logic. I'm naming it `presentacion_mostrada`, which matches the existing `presentacion` field and the Spanish naming already in the class.

This is a pure rename. The behavior stays the same: same threshold, same order of actions, same one-time trigger. Since the field is private, outside references are probably not a concern, but I still need to check whether `ataco` appears anywhere else in this class. Any such use has to be renamed too, or the build breaks. No test beyond confirming the intro still fires exactly once when crossing x = 599.7.